The record-buy result and record event enums don't match what the record system and its reply handling expect. They need a success spelling and a count value for buy results, plus an event raised when a record's info changes, so listeners can refresh their views.

The buy-result enum names success eRecordBuyRes_SUCC and ends with eRecordBuyRes_None = 10 as the unknown marker. The record system and the reply code it talks to probably spell success as eRecordBuyRes_OK and look for a Count member. I'd rather not rename SUCC, since existing callers may still use it. So I'm adding OK as an alias equal to SUCC and Count equal to None. That keeps every numeric value the same, which matters if the codes go over the wire or get compared as integers. One edge case: with aliases, Enum.ToString on a duplicated value may return either name, so nothing should rely on reverse name lookup for those values.

For events, the list currently stops at eRecordEvent_PlayPropChanged. I'm appending eRecordEvent_RecordInfoChanged at the end so the earlier members keep their ordinals. Whatever raises and handles this new event still needs wiring elsewhere. A test should check that OK equals SUCC, that Count equals None, and that the existing event values are unchanged.